The window listing an invoice's transport documents (CT-e) does not size itself to fit its list. The "Chave CT-e" column is wide enough that the columns probably overflow, forcing horizontal scrolling or clipping. The list should open at a sensible size with every column visible.

The constructor stores `db`, sets `idLancTelas` from `aEntrada`, clears `frmCadDocTransporte.lstTransp`, and adds `lstDocs` and the buttons. It never sets a size, so the window takes whatever default the base form gives it. The columns include Emissão at 90, CFOP at 60 and Valor total at 100, then a 300-wide "Chave CT-e". Together they probably exceed the list's visible width. The related payables dialog is narrowing its "Forma" and "Condição" columns for the same kind of fit.

I could widen the window until 300 fits, or auto-size the columns. Instead I set an explicit `Size` of 721×439 before the controls are added and cut the key column to 220. That keeps the window modest and every column in view. A 44-digit key may truncate at 220, so I need to check readability. I also need to confirm that `lstDocs` and the buttons are positioned or anchored to suit this size. A test should assert that the summed column widths fit within `lstDocs`'s client width when the form opens.